The tar puddle throws a null reference exception when anything that is not the player and has no enemy collider script enters or leaves it, such as a projectile, a prop or another trigger. Such objects should pass through without error and without effect. Player slowing and enemy slowing must keep working as they do now.

In both the enter and exit handlers of TarPuddle, anything not on layer 9 is treated as an enemy. The code calls GetComponent for EnemyColliderScript, casts the result, and reads enemyGeneralBehaviour from it in one expression. When the colliding object has no such component, GetComponent returns null and the member access throws. Any non-player, non-enemy object touching the puddle therefore causes an exception.

The narrowest fix is to keep the component lookup in a local, return early if it is null, and only then read enemyGeneralBehaviour and invoke StartTarSlow or StopTarSlow. I could instead filter by layer or tag, but that relies on layer setup I would have to check. The component check tests exactly what the code needs. Both handlers need the same guard so that enter and exit stay symmetric. The player branch on layer 9 stays as it is.

A test should check three things. A plain collider entering and leaving raises no exception and invokes nothing. An enemy still receives both tar-slow calls. The player still triggers the player slow calls. A remaining case is an enemy collider whose enemyGeneralBehaviour is unset, which this guard does not cover and probably needs a separate look.